In the music effect's marquee bulb update, the local that holds the whole-row beat brightening is named `bulse`. The name is unclear and reads like a typo. It should say what the value is, a flash on the beat, so the glow math is easy to follow. Behaviour must not change.

Inside `MusicFx`, the marquee update computes one value per frame. It is 0 when `_frame.Fake` is set. Otherwise it is 0.4 times `_env` times `on`. The Chinese comment says the beat makes all the lights brighten together. Each bulb's glow is then the minimum of 1 and `MarqueeGlow(i, _marquee) * on` plus that value. The glow drives both opacity (above `_palette.MarqueeOff`) and the scale transform. The name `bulse` says nothing of this, so I'm renaming it to `beatFlash`. That matches both the comment and how the value is used.

This is a local rename only. The expression, the clamp to 1, and the opacity and scale formulas stay as they are. The only other use is inside the loop, so nothing else in this method needs to change. Similar cryptic locals elsewhere are being renamed alongside, such as `htBulb` and `lock_`, but they are independent of this one. There is no new behaviour to test. A build plus a quick visual check that the bulbs still pulse on the beat is enough.